While the preloader waits for social sign-in to finish, it reloads the nickname word lists on every frame that reaches the "done loading" branch. This appends duplicate entries to UserData.nickPre each time. The lists should be filled exactly once, with no repeats, however many frames the sync takes.

PreloaderCheckToLoadGameBehavior calls loadNickName() inside the branch that sets SocialGamingManager.instance.isDoneLoading. The existing comment already admits the branch runs on every frame it is reached. Because loadNickName appends, each frame spent there adds the same words to UserData.nickPre again. I'll guard the call with a per-instance boolean that is set just before the first load. Another option is to clear the lists inside loadNickName, but that still re-reads the word files every frame. A flag keeps the load to a single read.

In that branch, localAchievements is also indexed by numSocialAchievementsDone with no bounds check. I'll add a check that numSocialAchievementsDone is below localAchievements.Count, so an empty or overrun list can't throw. The preloader test should assert that nickPre is non-empty and that its distinct count equals its count. That shows the sync finished without duplicating entries.